The game has no way to talk to the server about the egg hatching activity. The client cannot ask for the hatching rules or for the player's current hatch slots and tasks. It also cannot put an egg into a slot, merge two eggs, unlock the next slot with conch, or claim a hatch task reward. Without these requests the hatching screen and its entry button cannot work.

This class is the place where client requests go out. Each one is a small static wrapper around SendFishMsg that takes a module name, an action and key/value parameters, like the ballinko heat request next to it. Hatching needs six more of these: hatch_static_info, hatch_total_info, hatch_start with position and kindId, hatch_synthesize with kindId1 and kindId2, hatch_unlock_position, and hatch_task_reward with taskId. All of them go to the "game" module. I keep to the same pattern and do not build a separate sender, so the hatch views only need one-line calls.

The unlock request carries no parameters, so the server probably chooses the next locked slot itself. The parameter key names must match exactly what the server reads, so a test should capture the outgoing request and check both the action names and the params. For example, after putting an egg, the test checks that hatch_start has the chosen position. The replies are parsed elsewhere, in MsgHatchTotalInfo and the Hatch model, and so is the HatchView/HatchTab UI that calls these requests. That UI also needs a look so that each button is wired to the right request.